The check that counts existing bill-log entries for a set of bill IDs matches on substrings. A lookup for ID 12 also counts entries for 123 or 312, so operations can be blocked or allowed wrongly. Only whole IDs in the stored list should match.

Right now the filter builds one condition per ID in sBillIDS, of the form FBillID LIKE '%id%', and joins them with AND. It then counts rows in t_BilllogEntry whose FOperType is not 1. FBillID probably holds a comma-separated list of IDs, and a bare substring match can't tell 12 from 123 or 312. That's the false hit the old comment warns about. My fix is to wrap both sides in commas: I compare ',' + FBillID + ',' against '%,id,%'. The first and last IDs in the list then match exactly like the middle ones, and a partial number never matches.

I'm keeping the apostrophe escaping and the AND structure as they are. Splitting the column in SQL would be heavier and depend on the database. One caveat: if FBillID contains spaces after the commas, this match will miss those entries. I still need to check how the column is written.

A test should store "123,312" and confirm that a lookup for 12 counts zero. It should also confirm that 12 is found at the start, middle and end of a list, and when it is the only value.